The axis enum members have singular or inconsistent names (Row, Column, Page, None/Hidden) that don't match how axes are spoken of elsewhere ("Rows", "Columns", "Unused"). Rename them to plural, consistent names everywhere so that the code reads the way the UI and MDX describe axes.

Right now the multidimensional query reader builds its axis info with Axes.Column for the column headers and Axes.Row for the row headers, passing colHiers and rowHiers along with data.colHeaders and data.rowHeaders. The enum is being renamed to Columns and Rows, and elsewhere Page becomes Pages while None and Hidden become Unused. After that this call no longer compiles. So this is a mechanical rename at each usage site, not a change in behaviour: the column side still maps to the column headers and the row side to the row headers.

I'm renaming the members rather than adding aliases next to the old names. Aliases would leave two spellings for the same value and keep the inconsistency around. Every reference has to move together. That includes the sorting and ranking defaults, the drill logic, the view models and the switch that maps axes to labels. If any axis values are persisted by name, that probably needs a look. A test should confirm that the column and row axis infos still line up with their own headers.